In UIMatchCombatDetail, two local variables have misleading names. The parsed server reply is called jsdArray, though it is a JSON object with "result" and "data" fields and not an array. The scroll offset is called vec, which says nothing about its purpose. Both should be renamed to say what they hold, so readers don't misread the paging and drag-to-load logic. Behaviour must not change.

In the response handler, the text from www is parsed into a JsonData named jsdArray. The code then reads jsdArray["result"] as a status code and jsdArray["data"] as the record array. The value is really the whole reply object, and the name makes it look like the array that recordArray actually is. I'll call it reply. In the drag check, vec holds the result of scrollView.panel.CalculateConstrainOffset on the bounds minimum. The comment already explains that this is the offset needed to bring the bottom of the content back into the panel. I'll call it constraint so the test constraint.y <= 30 reads as intended.

I could have renamed more, such as IsDragLoad or the magic 30. I'm leaving those alone so the change stays a pure local rename that touches no fields or other files. Each variable is local to its method, so I only need to update its uses there. The null check on resultCode, the 200 comparison, the IsArray/Count guard and the IsLoading/currPageNo logic all stay the same. A test only needs to confirm that paging and loading behave exactly as before.